The menu code in the main form is hard to follow because the names do not match what the items do. The two top-level menus ("Mapa" and "Nastavení") are still called menuItem1 and menuItem2. The click handlers are named menuItem3_Click and menuItem3_Click_1, and the handler for the "Zoom" item is named as if it zoomed out, although it only shows or hides the zoom slider. Anyone reading or extending the menus has to trace each wiring line to learn what a handler is for. Each menu field and click handler should be named after its item and what it does, with no change in behaviour.

The form has a MainMenu with two top-level items. The first holds the "Zoom" and "Animace" entries and has the text "Mapa". The second holds show-graph, find-path, random-path, info and animation-speed and has the text "Nastavení". These two parents are declared and built as menuItem1 and menuItem2. Three click handlers also have misleading names. menuItem3_Click toggles showGraph and the check mark on menuItemShowGraph. menuItem3_Click_1 starts or stops the animation. menuItemZoomOut_Click flips trackBarZoom.Visible. The items themselves already have meaningful names (menuItemZoomBar, menuAnimation, menuItemShowGraph), so the leftover names are the odd ones out. They are probably what the designer produced when the items were first added and never renamed.

My plan is a rename only. menuItem1 becomes menuItemMap and menuItem2 becomes menuItemSettings. Each handler takes the name of its item plus _Click: menuItemShowGraph_Click, menuAnimation_Click and menuItemZoomBar_Click. That follows the pattern the other items seem to use, going by names like menuItemFindPath. I am keeping the field name menuAnimation instead of also renaming it to menuItemAnimation. That would widen the change, and the handler name should simply follow whatever the field is called. I could also have named the zoom handler after its action, something like toggling the zoom bar. Naming it after the item is more consistent and matches how the designer would name a newly generated handler.

Every reference has to move together, or the build breaks. For the two parent menus that means the field declarations, the constructions in InitializeComponent, their MenuItems.Add calls onto mainMenu1, the Add calls for their children, the Text assignments and the designer comment headers. For the handlers it means the method declarations and the three EventHandler subscriptions. The method bodies stay exactly as they are, including the guard comment in the animation handler about TimerDDA reading path[1]. The subscription targets change only in name, so each item still reaches the same logic.

I also need to search the rest of the project for uses of menuItem1, menuItem2 or the old handler names. The change should touch only this one file, so I expect none. Any use elsewhere, such as code enabling a menu or another handler calling menuItem3_Click directly, would stop compiling and show up at once rather than fail silently. If the form has a resource (.resx) file, it might key entries by field name. That would need a check, although a compact-framework MainMenu without localisation probably stores nothing there.

Edge cases are minimal, since no logic or ordering changes. The order of the Add calls has to stay the same so the menus render in the same order. The texts "Mapa", "Zoom", "Animace", "Nastavení" and "Vykresli graf" must stay byte-identical, including the accented character.

For testing, a clean build is the main guard. After that, a manual or UI check should click each renamed item and confirm the same behaviour. "Vykresli graf" should toggle its check mark and the graph drawing. "Zoom" should show and hide the trackbar. "Animace" should start the animation when a path exists and stop it on a second click. Both top-level menus should still show the same children in the same order.